While validating subcontract stock check rows, the service-goods check opens a brand-new database context for every detail row. With many rows that means many connections for one save. The check should reuse the context the validation already has and behave the same.

Inside the loop over Details, each row builds a CommonDomainValidator around dbConnectionFactory.Create(), so every row gets its own context just to ask IsServicePType(item.PID). None of those contexts is disposed here, and a long document opens as many as it has rows. The code nearby already works with a dbContext, so the simplest fix is to hand that same context to the validator. I could build the validator once before the loop, but passing dbContext keeps the change small and leaves the per-row structure as it is. I also update the comment, which currently says a new context is made per row.

Behaviour should stay the same: the first service-goods row still returns an error with the row number and the "usercode" field. I still need to confirm that dbContext is open and usable at this point and is not disposed before the loop ends. A test should cover a multi-row document with a service item partway through. It should check that the same error comes back for that row and that only one context is used.